The settings dialog has two problems. Browsing for a stamp image and picking a file that is not an image does not refuse it cleanly: the path box already shows the bad file, and each image picked stays open on disk until the dialog goes away. Pressing Ok when the image width or height is 0 or blank, or a position is blank, shows an information message. It then stays open without saving the settings that come later, so Ok has to be pressed again. A non-image should be refused with a message and leave the path unchanged. After those informational messages, Ok should go on and save everything.

Today the browse handler behind btnSBrowse writes openFile.FileName into txtSFilePath before it calls Image.FromFile. A text file makes that call throw, but the path box already holds the bad name. The bitmap it replaces is never disposed, and GDI+ keeps the file open while it is alive. In the Ok handler, the checks for a 0 or blank width or height and for a blank X/Y position each show an Information message and then return. That skips reloadflag and Close, so the dialog stays open. The frmMain fields assigned before the checks keep their new values, but whatever Ok assigns afterwards is probably never saved.

For the image, I load inside a try and dispose the old img first. I set the path box, enable angle and run angle_ValueChanged only after the load succeeds. A failure shows its message and leaves the box as it was. The dialog's Dispose also has to free img. I considered relying on the open dialog's filter, but a user can still type any file name, so the load itself must be guarded. For Ok, the messages only tell the user how the values were taken; the values are already assigned as defaults, so returning serves no purpose. I drop the returns and rewrite the comment above those checks.

The Settings test helper's summary has to say that a dialog Ok leaves open is cancelled, since Ok may now close it. Driving a file dialog in a test needs a helper, Open, that fills Mono's file name box and presses Open. In a related fix, the signing check handler sets the page flags from the radio buttons, so on reopen rbtnlp must be restored from PDFSigner.lpSignFlag before chbSignInsert is checked. The signing test is updated for that.

The tests should browse a text file with chbSInsert ticked and expect Ok's "please select a image" message, which shows the path stayed empty. Together with the zero width and the blank X position, they should set chbMdInsert and txtMTitle, then assert that frmMain.mdTitle holds "Logo" and "Origin". That proves Ok saved the rest after its message, while the existing checks on siHPosition, siWidth and the others still hold.